After a cut-list preview is closed, its temporary video and audio segments should be deleted. On a case-sensitive file system (such as Linux) they stay on disk. Every preview file should be removed whatever case its name has, so temp files do not pile up.

Right now, for each preview video the cleanup finds every file in the same directory that shares its base name, with any extension. It also takes each non-empty entry in play.AudioFiles. It lower-cases every name before adding it to filesToDelete, so duplicates are dropped without regard to case, and then calls File.Delete on each one. On Windows that works. On a case-sensitive file system, a name like "Y…" becomes "y…", which does not exist. File.Delete does nothing for a missing file, so the real segments are left behind.

I'll keep the names exactly as Directory.GetFiles and AudioFiles give them, and do the duplicate check on those names with Contains. The one cost is on a case-insensitive system: the same file under two spellings could be queued twice. The first delete removes it, and deleting a file that no longer exists does not fail. I'll update the comment to match. A test should run a preview from a temp directory and then check that no "Y*" files are left there.